The preview handlers disagree on how they name the outcomes of an item-availability check: some use one pair of names, some another. I want one shared vocabulary for "not found" and "exists but the tenant can't see it," so that every handler maps them to not-found and forbidden responses the same way.

Right now this handler asks the reporting service for the attachment's availability. It throws a NotFoundException built with nameof(Attachment) when the result is ItemAvailability.NotFound, and a forbidden error when the result is ItemAvailability.Forbidden. The job-item handler spells the same two outcomes Missing and NoAccess. So the enum carries overlapping names for one concept. I am collapsing them into NotFound and NotVisibleToTenant, which says more precisely why access is refused.

The only reason this file imports JalraRex.DataProviders is probably the Attachment type used in nameof. A plain "Attachment" string gives the same exception text and drops that dependency, which is why I prefer it to keeping the type reference. The report handler gets the same treatment with "Report". The enum definition, the service methods that return it, and every other consumer of the old member names still need a look so nothing compiles against a removed value. Tests should pin that NotFound produces a NotFoundException naming "Attachment" with the request's id, and that NotVisibleToTenant produces the forbidden error. Both checks must happen before the fiscal-year scoping runs, as the comment requires.